When the pet leaves the shower, calling the bath controller's exitAction writes an "Error:" line to the console, even though the action finishes normally. Leaving the shower should complete cleanly and log no error. A test should catch it if the error comes back.

Today the shower test calls bath.exitAction() and then checks the results: that exitShower is set on the action animator, that the pet ends up back, and that Save.m_cleanness reaches 70. Nothing checks what gets printed during the exit. Something along the exit path probably reports a failure by writing "Error:" to Console.Out instead of throwing, so the assertions pass while the game logs an error. I still need to find that code in the bath controller or in what it calls, and fix it there.

For the test, I capture Console.Out in a StringWriter for the length of the exitAction call. I restore the original writer in a finally block so that a throw cannot leave later tests writing into the capture. Then I assert that the captured text does not contain "Error:". The existing state checks should stay exactly as they are. This only pins the console path; anything logged through Unity's Debug would go unnoticed.